When a BradetoButton is in tiny mode and has no icon, clicking the bare panel surface does nothing. The button's Click event never fires. Any click on the visible body of the button should raise the button's Click, whether or not an icon is present.

In the designer code, MainPanel is wired to mouse-hover and mouse-leave handlers but not to Click. When the button is tiny and has no icon, the panel is the only surface the user can actually hit. Its clicks stop at the panel and never reach the button's Click handlers. Probably the icon or label children already forward their clicks through this_Click, and the panel was simply missed. The fix is to hook MainPanel.Click to the existing this_Click handler. I could override mouse handling on the UserControl instead, but reusing the handler keeps forwarding in one place. I still need to check that this_Click raises the control's Click exactly once, so that a click isn't counted twice.

The test builds a tiny button with Icon null and subscribes to Click. It finds MainPanel by name and invokes the protected OnClick on it through reflection, since there is no public way to simulate a click. It then asserts that exactly one click was raised, which pins down both the forwarding and the absence of double firing.